The scroll code in BallScroll uses a misleading variable name: the positions computed while dragging and while coasting are called `moveVel`, as if they were velocities. ChangeLevelNumberToPosition also stores its result in a temporary only to return it. Clean this up, along with similar leftovers in the other scripts, so the code reads clearly. Behaviour must not change.

In OnDrag, BallScroll builds a Vector2 from the current anchoredPosition plus 1.4 times the pointer delta on x, and assigns it back. In the coasting branch of the update loop, it builds a Vector3 from localPosition plus `velocity` on x. Both temporaries are named `moveVel`, but they hold absolute positions. That is confusing, because a real field `velocity` sits right next to them and is computed from position differences. I'll rename both to `newPos`. Inlining them would also work. I keep a named local because the constructor lines are long, and the name documents intent. ChangeLevelNumberToPosition only computes `levelN * oneLevelDistance + levelsContentAdjust` into `retVal` and returns it, so I return the expression directly.

The same cleanup applies elsewhere. LevelScroll has an identical ChangeLevelNumberToPosition with a `levelPos` temporary. Rotate builds a vector it calls `rQuaternion` before passing it to Rotate. LevelController puts the formatted time into an oddly named string before assigning it to timeDisplayTxt.text. StringConverter calls minutes `second` and seconds `decimals`. None of these edits change arithmetic, evaluation order or side effects. A test that pins the unchanged results would be enough: ChangeLevelNumberToPosition for a few levels, and TimeToMinutesAndSeconds(125.7) still giving "2m 5s".